Answering a FIDO2 second factor over the JSON-RPC contract does not work today. The respond call just throws "not implemented". Clients that wait on a security-key prompt for a remedy or a renewal MFA need this call to resume the pending user action so the login can finish.

Right now `RespondMfaFido2ContractLogic.Process` throws `NotImplementedException`, so the RPC fails. The answer has to reach the pending user action, and resuming it is asynchronous. So I'll override `ProcessAsync` instead of the synchronous `Process`. I look up the action by `contract.Id` and accept only a `RemedyOtpAction` or a `RenewalMfaAction`. Anything else returns an error saying no second factor is waiting for a security key, and that includes a missing action centre or an unknown id. The key does the real work, so the contract carries no PIN and I set `Pin` to an empty string. The PIN-bearing sibling contract does the same lookup but takes `contract.Pin`. After that I mark the action `Processing` and hand it to `ProcessUserActionAsync`.

The handlers also have to check whether a key is present before they validate. They take an optional `Fido2Handler` and answer with a "No security key was found." error when none is there. A test should pin that message for a FIDO2 remedy OTP that has no handler wired in.